Two A35 tests in the Applets2Tests partial class set up the controller the same way, copy for copy. Each one builds an inactive A35Controller, joins it to the screen, fills in pack 0 through reflection, and wires the blocs, blue operations, bloc 0 operation, input operation and help objects. The only real difference between them is the fase-0 attempt count. Because the setup is duplicated, any change to the A35 wiring has to be made twice, and the two copies can drift apart. The test setup should live in one place and take the attempt count as its only variable.

Right now the first test creates an inactive A35Controller. It joins it to the screen at 0, 9 with a 2 by 2 size. It then builds a PackInfo with Add as the operation type, operand max sizes 1, 1, 2, and Add as the operators operation. The operations are (1,1) and (2,2), and _fase0Attempts is 0. After that it sets the controller's packs, two blocs, two blue operations, the bloc 0 operation, an InputOperation and five help GameObjects. It keeps the InputOperation in a local because the test uses it later. The notifications test in the other file repeats every one of those statements. It differs only in two ways: _fase0Attempts is 1, and it passes the InputOperation straight into Set without keeping it.

The cause is plain copy-paste. The fix is a private static helper on the partial class that takes the screen and the fase-0 attempt count and returns the controller along with its InputOperation. I am returning a tuple rather than just the controller. The first test needs the input operation, and reading it back out of the private _inputOperation field with reflection would be clumsier than returning it. The notifications test can discard it with `_`. I considered making the helper take the whole PackInfo or more parameters. Nothing in the two callers varies except the attempt count, so a single int keeps the call sites short. The helper leaves the controller inactive, the same way Inactive creates it. Each test stays in charge of calling SetActive(true) when it needs to, so the moment Awake or OnEnable-style setup runs does not change.

The edge case to watch is ordering. In the old code, screen.Join ran before the pack info and the serialized fields were set. The helper has to keep that order and still hand back an inactive object, so that activation happens only after every field is populated. Inside the helper, the pack comment should describe the shared pack. The comments at the call sites can keep their test-specific notes, such as "no fase 0" versus "one fase-0 attempt".

No behaviour in the tests should change. Both tests should keep their existing assertions and pass exactly as before, which shows the extraction is faithful. The one thing I need to check is that the first test still drives the same InputOperation instance it used before. That instance must be the one the helper returns, and it must be the one wired into the controller.